The two e-mail flows in invoicing have no tests. One sends processed documents to clients who get their invoices by e-mail. The other sends reminders to clients with overdue debt. Today the tests only cover document status changes, so a break in either flow would go unnoticed.

I want end-to-end tests that drive each flow through its forms and send to a real local mail server. The document flow should show that the client gets exactly one message with the PDF attached and that the document moves from pending to sent. The debt flow should show that an overdue client, past the chosen tolerance, gets a message stating the amount owed and the document behind it.

The tests in this class build a series and a document with `NovoDocumento`/`NovaSerie`. They drive forms through `Ui.Run` and `Ui.On<...>`, and they assert on status sequences such as `Integrado` then `Created`. Nothing goes through the e-mail paths. Those paths are `lvProcessarEnvio`, which hands off to `frmEnviarEmail`, and `lvEnviarEmailsDivida`, which first asks `frmTolerancia` for a number of days. The sending code probably also needs the Multibanco reference for each document. So a small static `DocumentoMultibancoList.GetByDocumento` has to exist alongside these tests, and it should just defer to `MBReferencia.GetByDocumento(doc.Database, doc.ID)`.

I could fake the mail sender, but the SMTP settings come from the database's message configuration, which points at 127.0.0.1:2525. A real server there tests the code that actually runs. I'll start `python3 -m aiosmtpd` with the `Mailbox` handler on that address, writing into a fresh temp folder. The wrapper is disposable: it waits until the folder's `new` subdirectory appears, polling at most 50 times at 100 ms, then waits another 300 ms so the listener is ready. Dispose kills the process and waits for it to exit. Reading the mailbox is just reading every file in `new`.

A client only qualifies for e-mail if they have an address and `ReceberFacturasEmail` is set. The sending code probably also expects a dependant user (a student) linked to the client, so a shared helper will set these up. It builds the address from the client's `Codigo` with spaces removed, which keeps it unique per test. It then inserts a `Utilizador` with a unique name and a `Dependente` linking it to the client. Because addresses are unique, `Single(m => m.Contains(t.email))` can require exactly one message for our client, whatever else is in the box.

Driving the forms takes some care. The grids may hold rows left by other tests, so I select only the row whose bound item matches our document (`DocumentoEnvio.refDocumento`) or our client (`TerceiroValoresDivida.TerceiroID`). The toolbar action ("Processar" or "Enviar Seleccionados") is found by text through a recursive walk of the controls and their `ToolStrip` items. It is clicked through `BeginInvoke` so the form is fully shown first, then the form closes. `frmEnviarEmail` is handled the same way: click `btComecar`, then close.

For the debt flow, the document's due date is set 20 days back and the tolerance to 10, so it is clearly past the grace period. The mail body arrives base64-encoded. I take everything after the first blank line, trim and join the lines, and decode it as UTF-8. The tests then pin down the wording "tem em dívida 30,75 €" and the line "<descrição> -> 30,75". The value 30,75 is probably the total of the document the helper creates, so the test depends on that staying fixed.

The document test should pin three things. The client receives one message containing `application/pdf`. After sending, `DocumentoEnvioList.GetEnviados()` includes the document. `GetPorEnviar()` no longer does. Together these cover the attachment and the status change the user sees.